The swipe-or-insert card flow no longer builds against the current shared EMV core. Its calls to create MPI device commands, its references to the flow request states, and its lookup of the configured authorization flow no longer match what the core libraries expose, and the sibling flows fail in the same way. The flow should build again with its behaviour unchanged: the same prompts and card-status polls go to the terminal, the same request states are set, and the same authorization flow is created from configuration. Until it builds, no card transaction path can ship.

This flow drives the reader through waiting for a card, prompting for fallback, and choosing the next step by card type. It sends commands with MPICommandCreater.CommandWithType. The "Insert or Swipe Card" and "Insert your chip card" prompts go out as DisplayText, and the poll goes out as CardStatus with "02". Every one of these calls skips the middle arguments and passes the string by the named argument text:. States are written with the fully qualified EMVCore.Common.FlowStateResult.RequestState, and the IC_MS/MS_MS branch gets the SendAuth type name through base.GetParameter before handing it to AssemblyClass.AssemblyInfo.CreateInstance.

These calls match an older shape of the core API. Other flows also need fixes: some pass (string)null where they used to pass plain null, so CommandWithType probably has overloads now that differ in the type of the fourth parameter. A named text: argument is then either ambiguous or points at a parameter that is probably no longer called that. The fully qualified FlowStateResult path probably no longer resolves, while plain FlowStateResult is already used elsewhere in the project. base.GetParameter probably fails because the method is no longer declared on the direct base in a way base. can reach.

For the commands, I will pass both middle arguments as explicit nulls and give the display or status string in fourth position. A string literal selects the string overload on its own, so no cast is needed here, unlike the all-null reset and abort calls elsewhere. I could try to keep the named argument by guessing the new parameter name, but positional arguments are what the updated call sites already use, and they do not depend on a parameter name. For the states, I will use the short FlowStateResult form like the other flows instead of spelling out a new namespace. That means the file has to import whatever namespace now holds FlowStateResult. I still need to check that the using directives cover it, because I can't assume they do. For GetParameter I will call it through this., which finds the member wherever it is declared in the hierarchy. The configuration key "EMVCore.SwipeOrInsert.SwipeOrInsertSendAuth" stays exactly as it is.

The main risk is quietly changing which overload runs. If the string landed in a different parameter slot, the terminal would get a CardStatus or DisplayText frame with the wrong payload, and nothing would catch it at build time. So I need to confirm that the fourth position of the chosen overload is the text slot the old named argument filled. In the fallback path the order of operations also has to stay the same. The fallback flags are read first, then ClearTransaction runs, then the state is set to WaitResponse and the card-status poll is sent, then the timeout is set.

The other swipe-or-insert variant has the same three kinds of fix. Elsewhere in the project, the reset and abort flows need the (string)null cast, PreSettlement replaces TLVTag.PARAM_DEV_DLMPI with "1", and checks against RequestNone or Initiate become RequestState.None. I am not touching the state enum in this file, but I should search the rest of the code for any other use of the removed names before I call the build fixed.

A test should capture the command bytes written to TorvovanManager for each path. That covers the initial wait prompt, the fallback prompt, the retry poll after a server call, and the poll after clearing the transaction. Each should produce the same frames as before. The test should also check that the IC_IC, IC_MS/MS_MS and default branches set ReceivedResponse, ReceivedResponse and Error respectively. Finally, it should check that the SendAuth flow is still created from the configured parameter.